From the launcher, a user opens the quote screen and moves on to the material quote from there. Two things go wrong. When the material screen is closed, or the user goes back to the project quote, the launcher can be left disabled or unable to take focus, so the whole program is stuck. Also, when a customer is picked in the material screen and the user returns to the project quote, the quote screen drops that customer and shows the most recent one instead. Closing these screens should always hand control back to a usable launcher, and the chosen customer should carry over.

Today the exit path in both QuotedPrice and WorkMaterial asks "您确定要退出《工作通道》吗？", removes the form from MainForm.Forms, and then calls Dispose on itself. These screens are probably shown modally, one over another and over the launcher. Disposing a modal form from inside its own click handler is probably what skips the normal close sequence, so the owner is never re-enabled properly. The fix is to call Close in those places, in WorkMaterial.closeButton_Click and in both branches of the QuotedPrice close handler, so WinForms finishes the modal loop and gives activation back in the usual way. Close still disposes a form that was not shown modally, so I lose nothing by not calling Dispose.

The customer problem comes from QuotedPrice's load logic. When IsChangeCustomer is true it always calls InitCustomer, which looks up the most recent customer. That overwrites a CustomerName the caller has already set, which is what the material screen does when it reopens the project quote. I can't just set IsChangeCustomer to false for that caller, because that also disables the customer buttons and the mode switch. So I'll add a second condition: look up the most recent customer only when CustomerName is still empty. I'll update the comment so it says that a preset CustomerName prevents the lookup, and that IsChangeCustomer being false disables the customer buttons and the mode switch.

In WorkMaterial, changing the customer rebuilds the grid style and adds a DataGridTableStyle again. A second style with the same mapping probably conflicts with the first, so I'll clear TableStyles before adding. Once the launcher is closed in a test, its tray icon should also go away. Disposing notifyIcon1 in MainForm's Dispose covers that.

For the tests I want the real route a user takes. A helper will write User as the company name into gcs.dll, base64-encoded, and point MainForm.WebUrl at an unreachable address so nothing goes out to a network. It then shows MainForm and clicks ButtonJSGJ, with the action hooked to run when QuotedPrice appears. When the click returns, it checks that main is Enabled and CanFocus and that no QuotedPrice or WorkMaterial is still visible. The original gcs.dll bytes have to go back in a finally block, otherwise later tests would see the changed company name.

The first test opens the material screen and closes it with its Close1 button. It then asserts that the exit prompt appeared and that the launcher is usable. The second test sets up two customers. 李四 has the later subTime, so the quote screen opens on 李四. Each customer has its own T1 quantity in resourceInfo, 9 for 李四 and 7 for 张三. In the material screen the test reads typeAmount, then picks 张三 from contextMenuCustomer and reads it again. Next it clicks "进入工程报价" and records the name and single product line of the quote screen that comes up. It expects exactly 李四, 9, 7, 张三:P1, and a usable launcher at the end.

There are edge cases. The quote screen has to open on 张三 with only P1 and not on 李四's P2, because that proves the preset name wins over the lookup. Choosing a customer twice must not throw from the duplicate table style. Going back to the project quote sits in a finally block, so a failed read still unwinds the modal stack instead of hanging the test.